Two problems show up on the success screen. Daily-challenge medals are stored under a date key that can collide: January 11 and November 1 of the same year end up sharing one medal count, so finishing one day's challenge can credit or block another day. The double-gold button also ignores its own rules: it appears whenever ads are available, even after the daily limit of doubles is used up, and the main button never moves aside to make room for it. Medals should be tracked per real date, and the double button should appear only within the limit and when ads are available, laid out properly.

When a daily challenge finishes, SuccessCtrl reads the medal count from a key built from "Medal" plus ChallengeYear, ChallengeMonth and ChallengeDay joined with no padding. Year 2024, month 1, day 11 and year 2024, month 11, day 1 both give "Medal2024111", so two dates share one counter. The fix is to pad month and day to two digits. The key has to be identical everywhere it is read or written. DailyChallengeCtrl's setters, CalendarDate, MenuCtrl, GameCtrl and GameManager all build the same key, so they need the same format at the same time. If any site is missed, the count is written under one key and read under another. Counts saved under the old unpadded keys will no longer be found when the month or day has one digit. That may need a decision, but it is outside this screen.

The button layout is undone by later code. In the non-Btns[2] branch, I show Btns[1] when Count_GAME_double is under 10 and shift Btns[0] to -125. After the gold tween, Btns[0] is unconditionally set back to x 0. Then, inside the haveAds() block, Btns[1] is set to haveAds(), which ignores the count limit. Rather than reorder those overrides, I fold the ads check into the original condition and delete both late overrides, so one place decides. The final else that hides Btns[1] when there are no ads stays. The other branch of the outer check, the one that shows Btns[2], relied on the removed reset to 0 and on Btns[1] being set in the ads case. It still needs a look to confirm it positions and hides its buttons itself.

A test should check that Jan 11 and Nov 1 keep separate medal counts. It should also check that with ads available and a count of 10 or more, Btns[1] is hidden. With a count below 10 and ads, Btns[1] should show and Btns[0] should sit at -125. Without ads, Btns[1] should be hidden.